The mode that only checks, without repairing, goes by different names in different parts of the repair code: the time estimator calls it "scan only" and everything else calls it "check". It should have one clear name everywhere, so a DISM check run gets the shorter DISM-check estimate.

In `Typical`, the first arm matches `(RepairStepKind.Dism, RepairMode.ScanOnly)` and gives 2 to 10 minutes. Every DISM step that arm misses falls to `(RepairStepKind.Dism, _)`, which gives 5 to 20 minutes. Elsewhere, `NextSteps.CheckFound` and `RepairOutcomes.SfcResult` test for `RepairMode.Check`, and `LastRepairRun` sets it when no step repairs. `RepairStep.Title` only tests for `Repair` and treats every other mode as a check. So the estimator probably names a member that is either stale or separate from the one the plan actually uses. If it is separate, a DISM check gets the repair estimate.

I am renaming the member to `CheckOnly` and using that name in all these places. That is clearer than keeping either of the two old spellings. The enum declaration changes with it. `RepairStep` is saved so a paused plan can be read back, and `LastRepairRun` is kept between runs. If the mode is serialized as a name, older saved data may still hold the old name, and that needs a look. A test should check that `Typical` returns 2 to 10 minutes for a DISM `CheckOnly` step and 5 to 20 minutes for a DISM `Repair` step.